When the game starts, it never fetches its data. The download code exists: the version text, the per-file hash files and the data files. But nothing runs it on the way to the title, so a fresh install reaches the title menu with no data and no event tickets.

Start-up should check the version text, bring each hash file up to date, and download only the data files whose MD5 fails, all under the start image. If there is no server, it should retry a few times and then go on to the title without data instead of hanging.

Today phase 0 of the per-frame dispatcher loads the system save, volumes, message speed and version data. It then stages the resident images one a frame through map_img_set and moves straight to phase 5. The download coroutines (coroutine_ver_download, coroutine_data_chk, coroutine_data_download) and the file_down_* helpers are only ever reached from outside. In this test class, Start makes a player, takes a single Step and grabs gameLibWork. Each test then runs the coroutines by hand: DownloadAll, Run("coroutine_ver_download"), ver_text_chk, CheckGatyaTicket. The tests prove the pieces work, but not that the game ever uses them.

I'm adding a small per-frame state machine, start_data_download, inside phase 0 after the images. It has three steps: the version text, then the hash files, then only the data files that fail chk_md5. It reuses the coroutine_make_flg value 5 to ask for the next coroutine and file_down_get_state to follow progress. A single chained coroutine would be tidier in isolation, but the dispatcher is frame-driven. Returning true or false each frame fits the way phase 0 already stages images one a frame, and it lets the start image be drawn by init_start_draw and freed when the step ends. When file_down_get_state gives anything other than 1 (busy) or 2 (done), the download ends as it stands and start-up carries on. A missing server must not block the title; CheckGatyaTicket simply grants nothing without version data. The start image needs a name in texture_tbl at KEY_DIR_4, so those tables get plain entries.

The tests must now follow the real path. Start takes a noServer switch, which leaves DATA_SERVER_URL unset. It steps the player, sleeping briefly, until gamPha reaches 6 or 20 seconds pass, and asserts phase 6. The downloads are asynchronous, so a fixed number of steps would be fragile. The MainLoopTests start-up has the same problem, because with no server it now waits through the retries. It should step until phase 6 (at most 60 steps) before its usual run.

The first test should pin down the outcome of a fresh start. It checks that data_download_progress is 300, that every local data file matches the served bytes and passes its MD5, and that sys_tex_font[18] is -1 once the start image is freed. A restart is the interesting edge. I'll back-date data00.bin and corrupt data01.bin, then start again. Progress should be 100, data01 should pass its MD5 again, and data00's write time should be unchanged, proving a good file is not fetched twice.

The no-server test checks that data_download_retry_cnt ends at 4 (the first try plus three retries), that no data00_hs.bin was written, and that ticket_num stays 0.

The version-and-hash test changes shape. The served folder now adds only ver.txt at start, so the ticket grant (ticket_num 5, sys_save[157] 2) is observed at the title after the start-up's version check, and a second CheckGatyaTicket grants nothing. The start-up has already placed data01_hs.bin, so the test compares it with the served hash first and then exercises coroutine_data_chk: an equal hash keeps its timestamp and a differing one is replaced. The 17-byte data02_hs.bin can't be served from the start, or start-up itself would fail that file. I'll write it into the served folder afterwards and delete the local copy, so that coroutine_data_chk for index 2 still ends with data_download_end_flg 2.